Engineering numbers in the views always show their fraction with trailing zeros, so values read like "2.000 B". The only formatting option is a plus sign on positive values, which the views don't need. Callers should be able to drop trailing fraction zeros instead, for tidier value and range text.

Right now ToResourceString on EngineeringNumber calls number.ToString(significantDigits, true, false). That hard-codes false as the third argument, so trailing zeros are never trimmed. On top of that it prepends "+" when showSign is set and the value is positive. The fix is to pass the caller's choice through to the third argument, which is the trim flag EngineeringNumber.ToString already offers. The sign logic goes away, and the parameter becomes trimZeros with a matching summary. I'd rather reuse the existing ToString option than strip zeros from the string afterwards, because hand-stripping would have to deal with the unit suffix and culture decimal separators.

The Range<EngineeringNumber> overload forwards the flag too, so it has to be renamed in the same step. Every call site that passed showSign: true now means something different, so each one probably needs a check. A host test should pin down what the value converters produce, including culture-aware separators and the fallback for non-numbers.